Several files carry small pieces of clutter that make them harder to read: throwaway locals that only receive an unused value, redundant casts, and aliases that merely duplicate a field. The code should be tidied so it reads directly, with behaviour left exactly as it is.

In this method, the inner-place branch declares a local `ignored` only so it can be passed as an out argument to `Festival.InnerPlace`. The angle written into it is never read, and the comment above the call says that angle is dropped in favour of the stored dance angle. A discard (`out _`) says that directly and removes a variable a reader might go looking for. The radius still comes back through `out radius`. The slot, the inner count (total minus circle count) and the fallbacks to `MournerCount` and `InnerMinRadius` stay as they are, so the result cannot change.

The same tidy-up runs through the other files. It drops `(Object)` casts in clip comparisons, drops `IReadOnlyCollection` casts on `Prizes.Count`, and inlines aliases such as `lines`, `stop` and `column`. Most of these can be checked by reading, but the `(Object)` removal needs a look at the declared types of `playlist` elements and `_lastClip`. The `==` and null checks must still resolve to Unity's object equality, or destroyed clips will compare differently. A test should confirm that the computed radius is unchanged for an inner slot.